Across the Set1660 forms, the names of the per-user registry values under the settings key are typed as bare string literals at every call site. Examples are LastOpenWav, LastOpenFile, the VoiDl/VoiDir/VoiType voice-download defaults, ComPort and the HisOpenWav history slots. One misspelling would quietly read or write a different value, and nothing would flag it. Renaming a value also means hunting down every copy. I want each registry value name defined once and used everywhere. The names actually stored in the registry must not change, so existing users keep their saved settings.

In this form, the WAV selection handler stores the chosen path under "LastOpenWav" once the user picks a non-empty file. The voice-download setup saves four values in one chained condition: "VoiDlDef1" and "VoiDlDef2" for the start and end voice numbers, "VoiDirUse" for the direction flag, and "VoiType" for the WAV type. If any AppPub.SetStringReg call returns false, it shows the failure message and returns. The other forms use the same pattern with their own literals for ComPort, LastOpenFile, LastOpenFirm, LastOpenTerm and HisOpenWav1 to HisOpenWav5. Nothing but repetition keeps a reader and a writer agreeing on a name.

AppOrg already holds the registry root and key (m_rrtRegRoot_Usr, m_sRegKey_Usr_Set), so that is where I define the value names as constants, for example ST_REGVAL_LAST_OPN_WAV and ST_REGVAL_VOIDL_DEF1. Each call site then refers to the constant. I prefer this to a helper that wraps SetStringReg per setting: that would change the call shape everywhere for little gain. Constants keep each edit to a one-token substitution.

The one real risk is a constant whose string differs from the old literal. That would orphan stored settings or split reads from writes, so each constant must carry the exact existing text, case included. The readers of these values probably live elsewhere, such as the code that preloads the voice defaults or the last-opened paths. They still need a look and should switch to the same constants. The chained short-circuit condition and its error path stay exactly as they are. A test should check that every constant equals its former literal. It should also check that a value written through the new code can be read back by name, for instance that LastOpenWav still holds the selected path after choosing a file.